The car radio tooltip always starts with its component and all of its visual parts switched off. We need to be able to keep the old behaviour, where everything stays on, through the optimisation settings. That lets us compare both setups and fall back if the hide-at-start approach causes trouble.

Right now Awake sets the sorting layer to "MapUnits" and the order to 11. It then unconditionally disables the behaviour itself (so Update doesn't run), textMeshRenderer, message, radioTooltipBackGround, radioTooltipMask and glow. Those stay off until a message turns them back on. That is an optimisation with no off switch. I want to gate just that block behind a boolean read from Config.instance.devConfig.optimizationConfig, alongside the other optimisation toggles, rather than delete it or add a serialized field per prefab. The sorting setup stays unconditional.

The flag needs to exist in the optimisation config class, probably in another file. That still needs a look, because otherwise this won't compile. Config.instance must also be ready by the time Awake runs on these tooltips, since Awake order isn't guaranteed.

With the flag off, everything stays enabled from the start. OnEnable and whatever re-enables the parts on a message should still behave correctly when nothing was hidden. A test should check both flag states: hidden and disabled when on, fully visible and enabled when off.